In several business-layer Save methods, the value returned by the data-layer Save is stored in a variable named affectedRows or iUpdate. That value is really the record's id. It is passed to the insert audit, written back to mId and returned. Readers can mistake it for a row count. The variables should be named for what they hold so the insert-versus-update ordering is easier to follow and maintain.

In IssuanceReservationManager's Save, IssuanceReservationDB.Save returns an int that goes into affectedRows. The code then passes it to AuditInsert, assigns it to myIssuanceReservation.mId and returns it from the method. So it is the record's key, not a count of rows. The same pattern shows up in the landed cost header and detail managers and in the supplier managers, which use iUpdate. In LandedCost the header's value is also set as mLandedCostId on each detail, passed to GetItem and logged as mTransactId. A reader who sees "affectedRows" could sensibly "fix" the code to treat it as a count, and that would break the linking of lines to their header.

I am renaming only, to an entity-specific id name in each method. Behaviour is unchanged, and the mId == 0 check must stay ahead of the reassignment. No new tests are needed beyond confirming that inserts are still audited with the new id and that updates keep their id. The remaining managers that use this pattern probably need the same rename.